Once a free summon's MP shortage has been paid with the only MP bottle, the next shortage should offer MP recovery. The used-up bottle probably still lingers in the player's items, so the bottle offer may come back. The client must reflect the bottles actually held.

GP applies each User array block listed in USER_ARRAY_BLOCKS by replacing the array it holds, and parses user_save_data into GP.AC. A response without a block keeps what the player had. user_item is one of those blocks, so the item list only changes when a response carries user_item. The bottles really come from the MP presents held. When the bottle's present is spent and the next response does not resend user_item, the old list probably survives, and the shortage check keeps finding a bottle. Resending user_item from the server everywhere would be more fragile. Instead I drop user_item from USER_ARRAY_BLOCKS and let User.setup rebuild it from the MP presents in the user_data row. I update the doc comment to name this exception. I still need to check that User.setup really derives user_item that way on every path.

The test extends FreeSummonShortOfMPIsPaidWithAnMPBottle. After the bottle pays for the summon, it dismisses the product with Panel_skip(Clone) and BTN_OK. It then sets MP to 2 with sendDebugSetMP and taps the same gacha item and Button_1. It asserts that the Panel_dialog2_check text is GP.getMsg(1800022), the MP recovery offer, and not a second bottle.